When an employee archive document is edited and replaced with a new file, the old stored file is deleted before the edit is saved. If the save fails, the record still points at a file that no longer exists. The old file should survive a failed edit and be removed only after the edit succeeds.

Today the edit path in the archive document service looks up the existing record with GetById and calls localStorageManagement.DeleteFile on its FileName right away, then calls Edit, and only later calls _unitOfWork.Commit. When the commit throws or changes no rows, the employee's old file is already gone and nothing brings it back. The fix is to remember the old file name in a local variable and delete it inside the existing result > 0 branch, next to the temp-folder cleanup, which already follows the "clean up only on success" rule. I am not trying to undo the delete or copy the file to a backup first. Deferring the delete is simpler and avoids a second file operation.

The test should first send an edit that fails, using a DocumentTypeCode of 999 that probably breaks a foreign key. It should assert a 500 and that the old file still exists on disk. It then stages the upload again and checks that a valid edit still succeeds.